The answer-option layout that shows two columns of pictures leaks memory. For each left and right image, the code decodes the full-resolution file and then makes a smaller scaled copy to display. The full-size bitmap is never released. On screens with several large pictures, or when the user moves through many questions, memory use climbs, and on devices with little memory this can end in out-of-memory crashes. Once the scaled copy exists, the full-resolution decode should be freed. Only the scaled image should stay alive and be shown.

Today both image columns follow the same pattern. First comes a bounds-only decode into bitmapOptions (or rightBitmapOptions), which gives the original width. From that I compute a factor that scales the width to 0.55 of m_columnWidth. Then BitmapFactory.DecodeFile loads the whole image, and Bitmap.CreateScaledBitmap makes the scaled copy. The copy is assigned back to the same local, answerImageBitmap or rightAnswerImageBitmap. That assignment drops the only reference to the full decode. The full-size bitmap then sits in native memory until the garbage collector finalizes it, which on Android can come much later than the pixel memory pressure warrants. The nearby comment even says the scaled copy "replaces" the full decode, as if that were enough.

The simplest fix is to keep the full decode in its own variable, fullImageBitmap on the left and rightFullImageBitmap on the right, and call Recycle on it once the scaled copy exists. I could instead decode straight at a reduced size with InSampleSize. That would avoid the big allocation entirely. But InSampleSize only gives power-of-two steps, so I'd still need CreateScaledBitmap to hit the exact width. It would also change the output quality, so it's a larger change than this leak calls for. Recycling keeps the output exactly as it is today.

The edge case that matters is that CreateScaledBitmap can hand back the source bitmap itself when the requested size equals the source size. Here that happens when the original width is already 0.55 of the column width, so the scale factor comes out as 1. Recycling in that case would free the very bitmap passed to SetImageBitmap. So I only recycle when the source and the result are different objects, and I check this with Equals on the two bitmaps. Both columns get the same treatment. The code after this, including setting the image view and measuring the separator, still receives the scaled bitmap, so nothing downstream needs to change.

A test should cover two things. First, after layout, the full-size source bitmap reports IsRecycled and the displayed bitmap does not. Second, an image whose width already matches the target is still shown and is not recycled.